On the target page of the CIP device editor, a generic EtherNet/IP adapter (one without an EDS file) shows text boxes for vendor code, product code, device type, major revision and minor revision, each enabled by its check box. Whether these boxes are editable should follow the access right the device's parameter reports: read-only parameters locked, writable ones editable so edits reach the connector on save. Today that does not happen reliably. The page should honour the access right as the parameter model defines it.

For a generic device, each of the five identity fields is handled the same way: when its check box (_ckbVendorCode, _ckbProductCode, _ckbDeviceType, _ckbMajorRev, _ckbMinorRev) is checked, the matching text box's ReadOnly is set from whether ppar.GetAccessRight(false) equals AccessRight.ReadOnly. Non-generic devices take a separate branch, which I leave alone. The comparison value is the problem: it probably no longer fits how the AccessRight type expresses a read-only parameter. A read-only parameter would then not be recognised, the field would stay editable, and the editor might not even build against the current model. The read-only case in that type is AccessRight.Read.

The fix is to compare against AccessRight.Read at all five places. I considered a helper that decides read-only from the access right. But the five call sites are identical one-line checks, and each sits in its own block, so swapping the value keeps the change small and easy to review. I also keep the exact equality rather than testing for a missing write bit. Equality against Read matches what the code already intends, whereas a bit test would change behaviour for any other values the enum may have. I still need to search the project for other uses of AccessRight.ReadOnly, since they would need the same update.

A test should build a generic adapter connector with a mocked parameter set holding the vendor code and the keying flags, with CheckVendorCode set to TRUE. It should create the editor through its factory and reload it. Then it should confirm that an edited vendor code is written back to the connector's parameter on save. It should also confirm that the factory rejects a connector of a different module type.